Managed callers of the engine's COM components cannot write the natural `new cNemo_Decals()` or `new cNemo_Font()` against an interface type. Only the `...Class` coclasses and the underscore-prefixed interfaces exist. Each component should expose a plain-named interface that can be instantiated directly, matching ordinary COM interop conventions, so client code reads naturally.

Today this file holds the runtime-callable wrappers for the decal and font components. Each is a coclass with extern InternalCall members dispatched by DispId, and each implements an underscore interface such as `_cNemo_Decals`. What the file lacks is the usual pairing of a clean-named interface with the coclass. Without it, callers either name the `...Class` type directly or cast to the underscore interface. I want to declare `cNemo_Decals` and `cNemo_Font` as empty interfaces deriving from their underscore counterparts. I'll mark them ComImport with CoClass pointing at `cNemo_DecalsClass` and `cNemo_FontClass`, so `new` on the interface activates the coclass.

I'd rather not rename or reshape the existing classes, because their GUIDs and DispIds must keep matching the type library. The GUIDs on the new interfaces must equal those of the underscore interfaces they stand for. That still needs checking against the type library for both of them. The same pattern has to go into every other component wrapper, so the whole library stays consistent. A test should construct each interface with `new` and confirm it yields a working instance that can be cast to the underscore interface.